The guide panel's description background should scale in and fade in every time a guide step shows it. Right now it only animates the first time. On later steps the background stays invisible, at zero scale and transparent, so players miss the guide text. Every showing should play the same grow-and-fade animation.

Both places that reveal `_DesBg` do the same thing. They set the Image alpha to 0 and the scale to zero, then append a DOScale tween and a DOFade tween onto `_mySequence`. One of these runs inside a callback that also starts `PlayDesTxtCo`, and it hooks `cm` via OnComplete. The other runs in the path that enables `Panel/Bg/TapTo`. Appending to a field sequence only works while that sequence is fresh. Once it has played, and probably been auto-killed, later Append calls have no effect. The reset to invisible still happens, though, so the background stays hidden.

I'll assign a new `DOTween.Sequence()` to `_mySequence` right before each Append chain. I could kill and rebuild the sequence in one shared place, or tween `_DesBg` directly without a field. But making a fresh sequence at each existing use keeps the timing and callbacks as they are. Where the field is first set up, and whether anything else reads it, still needs a look. If the previous sequence is still running when a new step starts, it should probably be killed first. A test should show the guide twice and check that `_DesBg` ends at full scale and full alpha both times.